The stub observer code in these Fakes stubs names its local variables inconsistently. The delegate handed to the observer is called `instFaultingForStubObserver`, `emptyDelegate` or `sh`, and the hook local is called `fh`. These names are unclear and make the stubs harder to read and compare. Each should get one clear, descriptive name used the same way everywhere.

In Token's `appendTo` stub, the observer branch builds a method-group delegate to this same method so the observer can tell which member was entered. It stores that delegate in `instFaultingForStubObserver`, a name that is unclear and says nothing about its role. Across the other stubs the same local is `emptyDelegate` or `sh`, so a reader has to work out each time that these are the same thing. I will call it `currentMethod` everywhere, because that is what it identifies. In the other stubs I will also rename `fh` to `handler` where it holds the hook field.

The change is a pure rename. It does not change the delegate type, the `observer.Enter` arguments, or the copy of the field into a local before the null check. So behaviour cannot move. Existing observer tests should still see the same member and arguments on entry, and the code only needs to compile cleanly. Other stub files probably use the old names too and still need a look so the naming is consistent.